The prefab-copying loop in Prefabs uses one-letter locals (c, a, b) for the cloned part and the two lossy scales. That makes the scale math hard to follow next to the explanatory comments. The names should say what each value is, with no change in behaviour. This is part of a wider readability cleanup across the map loader.

Right now the loop clones each part with UnityEngine.Object.Instantiate under go.transform and keeps the clone in c. It sets the clone's local position from src.InverseTransformPoint(r.position) and its local rotation from Quaternion.Inverse(src.rotation) * r.rotation. It then divides r.lossyScale by src.lossyScale per axis, but those two values live in a and b. Because b is the part and a is the source, a reader has to check the order against the comment about src at scale 2 giving 0.5. I'll rename them to copy, srcScale and partScale so the division reads as part over source. Pair, done and wave get copy instead of c. The other files get the same kind of cleanup: descriptive local names and dropped redundant qualifiers.

Nothing else should move. The order of calls, the name assignment from r.name, and what goes into pairs, done and wave all stay exactly as they are. A zero component in src.lossyScale still divides by zero, as it does today. Since this is a pure rename, a test mostly needs to confirm that the code still compiles and that copies keep the same local pose. The src-at-2, part-at-1 case giving 0.5 is a good fixed check.